When a recording fails to start, the app still behaves as if recording is active. If the user stops recording while a frequency switch is underway, recording restarts anyway after the switch. Recording should stay off in both cases, matching what the user sees and asked for.

Right now, when StartRecord() returns false in the start path, the code sets booNeedRecordThread to true before returning false. That flag probably drives the recording loop, so a failed start leaves the background thread believing it should keep recording. The fix there is to set the flag to false on failure.

The second problem is in the thread's frequency-switch block. After waiting in the Sleep(10) loop, it calls StartRecord() unconditionally. If the user pressed stop during that wait, recording comes back on. I'll guard the restart by checking booNeedRecordThread again right before calling StartRecord(). That is simpler than adding a lock or a new cancellation mechanism, and it reuses the flag the stop path presumably clears. That still needs a look.

The code that follows, updating strCurFreq and FileName, still runs after the guard. That is probably harmless, but whether a later step writes to that file when nothing was restarted still needs checking.

A test should pin down two things. After a failed StartRecord() the flag is false. Stopping during a switch leaves recording off.